After a layout run packs several disconnected graphs, each graph lands offset from the position the packing chose for it. The packed bounds are recorded one way, but the offset is worked out from bounds measured another way. Separately, when duplicate control points are removed from a link, the merge of collinear middle points still works on the stale copy that has the duplicates. Both should use consistent data so diagrams come out where and how they were laid out.

In the loop over coupleObjs, each FCGraph's target rectangle in coupl.Bounds was recorded with GetBounds(true), per the comment. The translation is computed against GetBounds(false), though, so whatever the flag adds or leaves out shows up as a shift in the xTranslate/yTranslate passed to MoveGraph. Measuring with GetBounds(true) on both sides makes the delta exactly what packing intended. The other layout file has the same mismatch in its arrangedBounds loop, so it gets the same fix. Changing the recording side to false would also make them agree, but packing probably has reasons to include what true covers, so I keep that and adjust the reader.

In RemoveMidleSegmentPoint(DiagramLink, bool uniq), uniqCollctn is cloned from link.ControlPoints, then SetPoints writes the unique points back to the link. The clone keeps the duplicates, but the loop runs over link.ControlPoints.Count, so index positions in the copy no longer line up with the link. I re-clone right after SetPoints, inside the uniq branch. The sibling file's pointsCollection needs the identical change, and both doc comments get updated. A test should place a graph whose true and false bounds differ and check it ends at the packed position. A second test should feed a link with duplicate points and uniq set, and check the collinear middle points are merged at the right indices.